The enum that identifies the air bounding box kinds (BigBox, SpecialBox, BossBox) is named `lr`. The name says nothing about what it is for, and it reads like "left/right", which is misleading. It should get a descriptive name that says it selects a box type. Every place that uses it should read clearly, and behaviour should stay exactly the same.

Today `AirBoundingBoxManager.lr` is the key type for `boxDictionary`, the parameter type of `GetBox`, `GetMaxOffset` and `AddBoxToDictionary`, and the type of `AirBoundingBox.boxType`. That field drives `SetOptions`, `SetBoxType` and the SpecialBox width branch, where the width is `value1 - value2` instead of the sum of the absolute x offsets. The spawner passes `lr` values to `ChangeBox` as well. The name is unclear and hides the meaning. `boxType` fields already hold it, so `BoxType` is the natural name, and it matches the existing field and parameter names.

A plain rename keeps the member names and their order, so behaviour doesn't change. `boxType` is a public serialized field. Unity stores enums by underlying value, so inspector data should probably survive the rename, but I still need to check. Every reference has to move together: the manager, the box, `FlyingShipSpawnerManager.ChangeBox`, the `flyingShipsBox.ChangeBox` it calls, and any other callers I find by searching for `.lr`. There is no logic to test. A compile plus a check that the spawner still picks the BossBox, SpecialBox and BigBox paths as before is enough.